The events cache loses work. When a batch send to the server fails, the drained events are never retried. An event enqueued while a drain is running can be wiped along with the batch. A reader of the server-event list can catch it while a reload is only half done. Separately, a close request for one event is skipped whenever any termination is pending for any other event. Failed batches should be retried, concurrent enqueues and reads should be consistent, and a close should be skipped only when that event itself is already processed.

Today ProcessEventsInBackgroundWithRetryAsync snapshots adapterEventsToInsert and clears it under locker, then sends the batch with up to 3 attempts. The batch is a local declared inside the try, so when an attempt fails, whether by exception or by falling through, the events are already gone from the queue. Every later attempt finds the queue empty and returns early, so the retry loop does almost nothing. SetEvent also calls Enqueue outside the lock. An event added between the drain's ToList and Clear is wiped even though the drain holds the lock for that pair. GetAllCurrentServerCacheEvents copies serverEvents without the lock the reload takes, so a caller can see a partly refilled list.

My fix is to hoist eventsToProcess out of the try. After the try/catch, but before the delay, I put it back into the queue under locker. That way a failed batch is present for the next attempt, and after the last attempt it stays queued for the next drain instead of vanishing. The other option is to keep the events in a local and resend them directly. That would ignore events that arrive in the meantime and would drop the batch once the attempts run out. I still need to confirm that the success path leaves the loop before the re-enqueue, or every successful batch gets duplicated. I also need to check that null stays null on the empty-queue return. Re-enqueuing places the failed events after anything enqueued during the send, and I think that order is acceptable. The doc comment should say that a failed batch goes back to the queue.

I am wrapping Enqueue in SetEvent and the copy in GetAllCurrentServerCacheEvents in locker. Both are short critical sections. The close-request check ORs IsEventProcessed(closedEventId) with eventTerminator.HasPendingTerminations. That drops a close for event A just because some unrelated termination is queued. I am reducing it to the per-event check and updating the warning text to match.

A test should use an agent whose first AddOrUpdate fails and later ones succeed. After SetEvent, the event should be sent exactly twice within the retry window. The terminator test should confirm that a failed termination waits for the next run instead of being retried within the same run.